The colour card pager and the company video list misbehave. If I turn to the next page of an image-based colour list before its image card has downloaded, that late card lands on the new page. Marking an image card as a favourite is lost once its page is drawn again. An image entry without a name breaks the page. A video whose Chinese name is already known under a different English name gets no tile at all. Pages should show exactly their own cards, favourites should persist, and every video should get its tile. Tests should cover each case.

In ColorCard, an image entry starts a download whose callback, DownData, fills whatever slot `step` points at when the download finishes. Init resets `step` to 0 for a new list, so a download requested under the previous page still finishes and writes into whichever slot `step` points at in the new one. My plan is to have Init count the lists it starts, capture that count in the download callback, and drop the result when it no longer matches. I prefer this to cancelling downloads in DownLoadManager, whose behaviour I would still need to check. DownData also decides the favourite icon from `data.ColorData.isCollect`, which is the server's value. A toggle made in this session lives in `JsonData.ColorIsCollects`, so that dictionary should decide, as it probably already does for plain colour cards. Looking it up by name needs a non-null key, so a missing ColourAtlaName should become "No Data" before it is used. That also gives such a card a stable object name.

In CompanyVideos, when the English name is new, the code adds (Chinese → English) without checking. If the Chinese name is already a key, Add throws and the tile is never built. Both directions should be added, and each one only if its key is absent. UpdateImage destroys the tiles but leaves them in `uiLists`, so the list should be cleared as well.

The colour test should ask for the next page on purpose before the first page's image card arrives. It frames until 薄荷绿 appears, for at most 250 iterations. After paging down, it waits for 焦糖 and the 2/3 count, then waits a further 0.2 seconds and asserts the exact order 樱花粉, 电光蓝, 荧光绿, 焦糖, so a straggler would show up. Going up, toggling 薰衣草's CollectionBtn, then paging down and back up should leave its sprite named 收藏. In the image-data test, a ColorData with an id and image but no name should end up as the fifth card, named "No Data".

For videos, I map 制革工艺 to "Leather tanning" before opening 56_63. I expect five tiles, and the tile for video_1_320x180.png should show "Tanning process". Because this test adds to `JsonData.ImageNames`, the shared setup has to clear that dictionary between tests. Otherwise the added entry would leak into other tests.